Each test run leaves behind a temporary folder in the system temp directory, holding the per-process registry that the test setup redirects Mono's user registry store into. These folders pile up across runs. The tests should clean up their own temporary registry directory when the process finishes.

Right now the test setup builds a path under the temp directory of the form "lubrowser-tests-" plus the current process id, with a "registry" subfolder. It points Microsoft.Win32.KeyHandler's private static user_store at that path through reflection, so registry writes from the code under test land there instead of the real user store. Nothing ever removes that folder, so each run leaves another process-id-named directory behind. The setup also prepends a Stubs directory to PATH, which is unrelated to the cleanup.

I'll hook AppDomain.CurrentDomain.ProcessExit so cleanup runs after every test has finished using the registry. Deleting in a per-test teardown would throw away state that later tests may still rely on. I'll delete the parent "lubrowser-tests-<pid>" folder recursively, not just "registry", and only when "registry" exists, since the store may never have been created if no test wrote to it. A check worth making is that the folder is gone once the test process exits.